The DOC_CRIT memo record class reports the wrong table type. Its table type accessor returns the DOC_ARBO_ADR memo table, so any generic code that uses it to reach the record's table works against the wrong table. It should report the DOC_CRIT memo table.

The class here holds a foreign-key link to DOC_ARBO_ADR: DOC_CRIT.DAA_ID points to DOC_ARBO_ADR.DAA_ID, and the linked record sits in private_oDoc_arbo_adr. Next to that, getTypeBRIDATOTable() returns typeof(BRIDATOTableDoc_arbo_adrMemo). That looks like a copy-paste slip. The accessor should describe the table this record belongs to, which for a DOC_CRIT record is BRIDATOTableDoc_critMemo, not the table of the linked entity. Probably the framework calls this override to build or resolve the owning table. If so, loads, saves or lookups for DOC_CRIT would be routed to DOC_ARBO_ADR.

The fix is to return the DOC_CRIT memo table type. The DOC_ARBO_ADR type stays only where it is meant to be, on the linked-record property and its attribute. Sibling record classes written the same way are worth checking for the same mistake. A test should assert that a DOC_CRIT memo record's getTypeBRIDATOTable() returns BRIDATOTableDoc_critMemo. It should also check that the oDoc_arbo_adr link still resolves.